The editor's renderer shader check crashes when a renderer has an empty material slot or a material whose shader is missing. The texture mipmap update also stops partway when one asset path has no texture importer. Both should skip the bad entry and keep going.

The shader check loops over each renderer's sharedMaterials. For each material it reads sharedMaterial.shader.name and tests it against _defaultShaders. Unity allows empty material slots, and a material can lose its shader. When either is null, the name access throws and the whole check aborts. A null material or missing shader gives no evidence of a custom shader, so I skip that entry before the Contains test. I do not treat it as non-default. The comparisons go through UnityEngine.Object so that destroyed objects also count as null.

In the mipmap loop, a path whose AssetImporter is not a TextureImporter currently hits a return. That leaves the method and silently skips every later texture. I change it to a continue so only that path is skipped. The forceForAll / needsUpdate logic stays as it is.

Tests should cover two cases. First, a renderer with a null slot next to a custom-shader material should still report true. Second, a non-texture path early in the list should not block updates to the textures after it.